The multicast group the core joins is fixed in code, so a settings file cannot move it. Tests that run the program therefore reach the real multicast group. An array of endpoints needs to be settable as a settings value, written as comma-separated host:port entries, and read back the same way.

Today the conversion from a settings string handles enums first and then hands everything else to TypeDescriptor.GetConverter(t).ConvertFromInvariantString. The reverse direction special-cases string, byte[] and XmlElement and otherwise uses the type converter's ConvertToInvariantString. There is probably no usable type converter for IPEndPoint[], so a var naming MulticastGnutellaEndPoints cannot be read or written. That field is also readonly, so it needs to become a plain static before a setting can change it.

I add a branch for IPEndPoint[] on both sides instead of writing a TypeConverter, which keeps it next to the other special cases. Reading splits the string on commas, trims each entry and parses it with WebHelpers.Host. Writing joins Format.Host of each endpoint with commas. What WebHelpers.Host does with a bad entry still needs a look; it may leave a null endpoint in the array. The test helper can then put 127.0.0.1 with a free port into the settings. A test should check that the log names "multicast group 127.0.0.1:" and does not contain 234.21.81.1.